In the Add/Edit Group dialog, pressing OK closes the window even when saving the group fails. The exception from the device or asset group service is caught and thrown away, so the user sees the dialog close as if the save succeeded and gets no error message. The service clients opened during the save are also never closed. When a save fails, the user should see the error message, the dialog should stay open so they can retry or cancel, and the service connections should be released whether or not the save succeeds.

Today `AddGroupToDB` and `EditGroupToDB` each wrap their service work in a try block with an empty `catch (Exception)`. Inside a switch on `nTypeMode`, they build endpoints and bindings and create clients: device, device group, system, user and asset group for adding, and device, device group and asset group for editing. These clients are declared as locals inside the switch branches and are never closed. `h_btnOk_Click` calls `SaveGroup()` and then sets `DialogResult = true` unconditionally, so the dialog closes no matter what happened.

There are two faults here. The swallowed exception means failures are silent, and the OK handler has no way to learn that saving failed. The clients are scoped inside the switch, so there is nowhere to close them on every path. I'll move the client declarations to the top of each method, initialised to null, and assign them inside the branches. Then a finally block can close all of them. `Utilities.CloseClients` appears to take a variable list of clients. I still need to confirm that it accepts nulls, because in either method only the clients for the taken branch get created, and a failure partway through can leave more of them null. It also matters how it handles a faulted channel, since that is exactly the state it will meet after an error.

To report failure back to the OK handler, I'll use a private field, `bSaveFailed`. `SaveGroup` probably routes to add or edit depending on the mode, and it returns void. Changing its signature would ripple through whatever else calls it, and I haven't checked those callers yet. A flag reset at the start of the click handler and checked right after `SaveGroup()` is the smallest change. If it is set, the handler returns before setting `DialogResult`, so the window stays open. Rethrowing from the catch would not fit, because the click handler would have to catch it anyway, and showing the message close to where the exception happens keeps the reporting in one place.

In the catch I'll set the flag and show `ex.Message` in a `MessageBox` owned by this window, with the localized "Error" resource as the title and the error icon. This uses `FindResource`, which throws if the key is missing. It's worth confirming that "Error" exists in the resources, or the catch block will throw in turn. The flag has to be reset on every OK click. Otherwise one failure would leave it stuck at true and block every later successful save.

There are edge cases to keep in mind. If `nTypeMode` matches neither case, nothing is created, and the finally block closes only nulls. Inside `SaveGroup` itself, any validation that returns early without throwing will not set the flag, so the dialog would still close after a validation rejection as it does today. I should check whether `SaveGroup` has paths like that and decide whether they need the same treatment. Any other code that calls `AddGroupToDB` or `EditGroupToDB` will now get a message box on failure instead of silence, which seems acceptable.

A test should make the group service throw, then press OK. It should check that the error dialog appears with the exception text, that `DialogResult` is not set, and that the clients get closed. A second OK press with a working service should then close the dialog with `DialogResult` true, which proves the flag is reset. A normal successful add and edit should still close the dialog and release the clients.